When a bot is created with capital letters in its name, for example "Log Bot", its log never shows up in the Logs view. Clearing the logs or deleting the bot also leaves its log file behind on disk. Writing, reading, clearing and deleting a bot's log should all act on the same file, whatever case was used when the bot was named.

Today the log path is built from the bot's name exactly as it is passed in. This happens in several places: the writer opens its StreamWriter in append mode with botName, the Logs view reads from selectedBot.Name, the clear link deletes a file named from mediator.selectedBot.Name, and so does bot deletion. The wizard keeps whatever case the user typed. According to the test comment, the registry gives the name back in lower case ("log bot"). So depending on where a name comes from, the same bot can map to two different file names. The file list fails to match, and File.Delete quietly does nothing on a path that does not exist.

The simplest fix is to make lower case the one rule for log file names. I'll apply ToLower() at every place that builds a path: the writer, the reader, the clear link and bot deletion. I'll update the comment on the writer to say why. Preserving case from the wizard instead would fight the registry, which probably lower-cases names anyway. A shared helper would be tidier, but for now I'll keep the change small. The test's Log helper needs the same rule. The logs test should create "Log Bot", seed "log bot.log", select the bot, check that both entries appear, then clear the logs and assert that the file is gone.